When a GOOSE subscription is set up for a Px34x IED, the generated LNodeType points at DOTypes that are never put into the DataTypeTemplates, so the SCL file ends up with dangling type references. The DOType import that exists today is not called on this path. When it is called, it inserts every loaded DOType three times and relies on a DAType and an LNodeType that have nothing to do with placing DOTypes. The needed DOTypes should be added once each, without duplicating ones already present, before the LNodeType and the subscription are written.

Today AddDOType parses xmlDOType1 and looks up three anchors: the last DOType, the first DAType and the last LNodeType. First() and Last() throw on an empty sequence, so templates with no DAType or no LNodeType make it fail, even though it only inserts DOTypes. For each loaded element it calls dtt.AddDOType three times: once after doTypeParent, once after lNodeTypeParent, and once as SELEM_POSITION_FIRST relative to daType. The result is three copies of every DOType, some in odd places. It also never checks whether a DOType with that id already exists. The method that writes the subscription calls AddLNodeType but never calls AddDOType, so the LNodeType refers to DOTypes that the templates may lack.

I will make AddDOType parse xmlDOType, which is probably the definition that matches what AddLNodeType now generates; I should confirm those ids line up. I will drop the DAType and LNodeType anchors and insert each element once, after the last DOType. I keep the reverse so the elements end up in file order after that single anchor. Before inserting, I read the element's id attribute and skip it when dtt.GetDOTypes() already holds a DOType with the same id. The change counter then only goes up when something is actually inserted. Doing it this way, rather than keeping several insertion points or clearing and rebuilding the types, keeps existing user types untouched and makes repeated subscription setups idempotent. The id check uses the live GetDOTypes() on each pass, so duplicates inside the loaded list are also caught after the first one is inserted, if AddDOType updates that list immediately. That still needs a look.

Last() on GetDOTypes() still throws when the templates have no DOType at all. I keep a comment saying so rather than adding an empty-template path. An empty DataTypeTemplates would need a different insertion position, and I would rather not guess which one. The call to AddDOType goes before AddLNodeType in the subscribing method, using the same detached GSE_Al parent, so both DOTypes and LNodeType exist before SetGooseSubcribing runs.

Tests should pin down these cases. On templates that lack the DOTypes, each id appears exactly once afterwards and sits right after the previously last DOType. A second run adds nothing and does not bump the change counter. The method no longer needs any DAType or LNodeType to be present. The LNodeType's DO type references resolve to existing DOTypes.